The comments around the tile click handlers and the win check say that one click opens "at most" a fixed number of tiles, for example four, six or nine. They ignore that a blank neighbour opens its own ring in turn, so a reader can get the win check wrong. They should describe the real behaviour.

When a tile's count is 0, each handler opens every still-closed ring tile without a bomb check. It sets the content with NeighbourContent, marks the tile with setIsClicked(true) and adds one to numSuccesfullClicks. After that it tests numSuccesfullClicks == 126 and calls Win. The comments treat the ring as the limit. They say four opens for 0,10, at most nine before the check, and "at least 122 beforehand" or "at least 120" for the corner and edge handlers. As I read the opening path, a blank neighbour that gets opened goes on to open its own ring. So one click can add more than the comments allow, and the lower bounds they derive are wrong.

The code works as it is, so I am changing only the comments, not the behaviour or the comparison. Each comment should say that the ring opens, that a blank ring tile cascades, and that the 126 comparison runs only after all of those opens. The 9,9 example should say that its 7 holds only when none of the six is blank. Other handlers probably carry the same wording and still need a look. A useful test is a click on a blank tile whose blank neighbour cascades and opens the last safe tiles. It should pin down that Win fires once and that no tile is counted twice.